The boss battle summary window breaks when the player who landed the killing blow has no general template attached. Building the rich-text line that names the killer then fails. The summary should still show the killer's name, in a sensible default color, instead of failing.

Right now the summary text in UIBossBattleSumWnd is built with string.Format on boss_richTxt_battle_sum3. It wraps endReward.mKillPlayer.mName in a font tag. The tag's color comes from CardUtil.GetGeneralCardTextColor applied to mKillPlayer.mGeneralsTemplate.mQua and is passed through NGUIText.EncodeColor. When mGeneralsTemplate is null, reading mQua throws a null reference. The whole text assignment is aborted, so the summary never shows the kill line. A missing template probably happens when the killer's general data is absent or not loaded, but I haven't confirmed where it gets set.

I'll put a null check inline at the color argument. When the template is missing I'll use a fixed hex string, "fee0c5", and otherwise keep the quality-based color. This is the smallest fix, and it leaves the format string and the other arguments alone. Skipping the whole line when the template is missing would hide the killer's name, and that name is the point of the message.

I'm only guarding mGeneralsTemplate. mKillPlayer itself could also be null, and I haven't checked whether that can happen here. A test should cover a kill player with a null template and check that the text renders with the fallback color and the name intact. It should also cover a normal template, where the quality color must still come through unchanged.